Skill 20000056 and skill 20000080 each grant their attacker an immunity buff whose ID ends in a bare literal 23. That number says nothing about which debuff the immunity covers. The buff should identify the silence-immunity debuff by name. Then readers can see what it does, and it stays in step with the shared debuff definitions.

In Skill_20000056, the function buff is a single SkillEffect of type ImmuneDeBuff on the Atker. It has infinite interval and time, 100 probability and SuperpositionMax 1. Its skillId is built as _id + "_" + 23. Probably the immunity logic reads the suffix after the underscore to decide which debuff is blocked. If so, 23 is a magic number and silently depends on the debuff ID table. DeBuffIDEnum.CantBeSilenced describes this buff, so I will build the suffix from (int)DeBuffIDEnum.CantBeSilenced.

Casting to int keeps the string format the same, with a numeric suffix rather than the enum's name. That keeps any parsing elsewhere working. I still need to confirm that CantBeSilenced really equals 23, or the buff's meaning changes. Skill_20000080 has the same literal and needs the same fix. A test should check that the generated skillId for both skills still ends in "_23".